HexEditArray can track AxHexEdit controls by index, but events from a member control do not reach the array. A handler attached to the array's Change event should fire when an indexed control raises Change. This lets VB6-style control-array code react through one shared handler.

The current test only checks the index extender bookkeeping. SetIndex stores the index, GetIndex reads it back, and ResetIndex returns it to -1 so that ShouldSerializeIndex turns false. Nothing shows that the array exposes per-control events, or that it subscribes to a control when the control gets an index. So Change is probably not wired from the control into the array. The array needs a Change event, and it has to hook the control's event when SetIndex runs. It probably also needs to unhook in ResetIndex, so that a control with no index no longer reports, and so that setting an index again does not subscribe a second time. That second point matters because the test re-indexes box0 after ResetIndex.

For the test, I add a counter on the array's Change event. I reset box0, then set it again at index 2, and check that array[2] returns the same instance. Next I fire the control's Change through AxHexEditEventMulticaster. The count must be exactly 1. A count of 2 would mean a stale subscription survived the reset or the handler was added twice, and a count of 0 would mean no wiring at all.